In the vinyl shop, choosing a vinyl from the left-door category shows it on the car's right door, and the right-door category shows it on the left door. Each door category should put its vinyl on the matching door. Otherwise players preview, and probably buy, a decal for the side they did not pick. A test should guard this.

The car view fills `categoryMap` from vinyl category to target part, and the two door entries are crossed: `VehicleVinylCategories.DoorL` maps to `DoorR`, and `DoorR` maps to `DoorL`. Hood and the front mud guards map to their own parts, so only the doors are wrong. The fix is to point each door category at its own field in the car view. I'm not going to swap the enum or rename the door objects. Other code probably indexes by the enum, including the category buttons by child position and the saved `Vinyls` map, and changing those would move the bug somewhere else.

The garage tests already check a bought hood vinyl after a restart but never look at side-specific parts. I'll add a test that opens the vinyl tab and invokes the category button at child index `(int)VehicleVinylCategories.DoorL`. It then taps the first item in VinylColumn1 and asserts that the car's "DoorL" child is active and "DoorR" is not. Checking both doors matters, because a fix that lit both doors would otherwise pass. The file's header comment also gets reworded so that the preview goes on the car's part.